Before a Slack direct-message migration starts, there is no way to see which Slack person will become which Microsoft 365 user. A mapping step needs the Slack people involved, each shown beside the tenant user with the same email, so the operator only has to fix the gaps. If no users are picked, the people should come from the members of the chosen conversations, each listed once. Bots and deleted accounts should be left out. Where no tenant user matches, the destination should stay empty rather than being guessed, so that messages are not attributed to the wrong person.

Today the DM migrator has a constructor and StartChatsMigrations, which migrates the chats it is given. Nothing hands the UI a list of Slack users already paired with tenant accounts. I want one async method on the migrator that takes the Slack and Microsoft connections, the chosen conversations and an optional list of Slack users, and returns SKPeopleOrGroupInfo pairs. I use that type because SearchUsers on the Teams side is also moving to SKPeopleOrGroupInfo, so the mapping screen can show the pre-mapped pairs and the manual search results with the same shape. The migrator's contract interface probably needs the new method too.

When slackUsers is null, I build the list from the conversations. I use each conversation's Members ids and call slack.GetMembers(c.Id) only when Members is null. I apply Distinct to the ids and resolve them against a dictionary made from slack.GetUsers(true), dropping ids it doesn't contain. ToDictionary throws on duplicate ids, so this relies on GetUsers returning each user once, which probably holds but is worth a look. A null conversations list becomes an empty list. The bot and deleted filter runs after either path, so it also applies to users the caller passes in. For matching I reuse the class's existing Match helper against tenant users read through client.GetCollectionAsync("users") and GraphBaseClient.ToUser. That way the preview pairs people the same way the migration does, which probably means matching on email, instead of using a second rule that could disagree with it.

The source side uses RealName, or Name when RealName is empty, and LoginName is the email or else the Slack id. The destination takes DisplayName, UserPrincipalName and Mail, and stays null when there is no match. Tests should cover these cases:
- duplicate members across conversations appear once
- GetMembers is used when Members is null
- unknown ids are dropped
- bots and deleted users are excluded in both paths
- an unmatched user has a null DestUserOrGroup
- the RealName and LoginName fallbacks work